When a life is lost, the health GUI breaks hearts only in the 800-wide layout. The 480 layout keeps showing intact hearts, so players on smaller screens see the wrong health state. Both layouts should show the same broken hearts after each loss.

In HealthHandler, each branch that marks a heart as lost sets m_H_1_800 (and, in the count == 0 branch, m_H_2_800) to the texture "Hearth/1". Each assignment is guarded by a null check. The matching 480 objects, m_H_1_480 and m_H_2_480, are never updated, so the 480 layout probably keeps whatever texture it started with. The cause is just missing assignments. The smallest fix is to mirror each 800 assignment with a null-guarded 480 one in the same branches. Keeping the null guards matters because one of the layouts may have no reference wired.

I could factor the pairs into a helper that sets both layouts at once. For now I'll match the existing per-field pattern. A third 480 heart probably doesn't exist, since only Heart1 and Hearth2 are under "480", so there is nothing to set there.

The play test should check that, after a loss, the heart textures in both "800" and "480" read "Hearth/1" for lost hearts and "Hearth/0" for the rest.